Pooled event options cannot yet be gated on the school's average learning or on worn and broken objects, and no pooled option yet removes the nurses and counselors. The unmet-requirement tooltip for an average-learning check also names one year level even when the check covers the whole school. Options and tooltips should reflect the real school state: average learning per subject, object wear, and staff removal. This matters because players are shown misleading reasons and miss choices that ought to be open to them.

Nothing seems to answer the average-learning queries now (GET_AVERAGE_LEARNING_POINTS and GET_AVERAGE_LEARNING_BY_YEAR_LEVEL), so I give the student manager providers that average the subject's points over students who have not left, optionally filtered by year level, and return 0 when no student qualifies. The unmet text converts yearLevel even when allYearLevel is set, although IsMet ignores yearLevel in that case. So an all-school check reads as if it were about one year level. With allYearLevel it should use the translated "AllYearLevels" text instead. I also add the HonorRoll option to StudyWeek, with year level 0 standing for every level, plus the Maintenance and BudgetCuts events.

The test drives all of this end to end. Reading the tooltip body from each option's PointerFollowingTooltipDispatcher is the most direct check that the text says "for the whole school" and not a specific level. On StudyWeek, HonorRoll first shows "Needs an average Math learning of at least 10 for the whole school." After choosing option 1 and reopening it turns enabled, which shows the average is read live. On Maintenance, with nothing worn, only option 2 is open. After PowerSurge breaks the fax, only option 3 is open, and option 2 reports "Needs at most 0 broken objects." Finally BudgetCuts option 1 must leave both the nurse and the counselor counts at 0. The two nurses are hired with separate drags so that more than one has to go.